Deep cloning an object whose class inherits from a base class leaves the base class's private fields at their default values in the clone, so the copy loses state. The clone should carry every instance field, including private ones declared on any ancestor type.

For types that are not handled by earlier cases, the fallback path creates a new instance through Activator.CreateInstance with nonPublic set and registers it in visited before copying fields. It then copies every field that type.GetFields returns with Public, NonPublic and Instance flags. Reflection on a derived type never returns private fields declared on its base types, though it does return inherited public and protected ones. So a base class's private state, including the backing fields of auto-properties, is never copied, and the fresh object keeps whatever its constructor set.

I'll walk the hierarchy from the type up through BaseType until it runs out. On each level I'll ask only for the fields declared there with DeclaredOnly, so inherited public and protected fields are not visited twice. Simply adding base types without DeclaredOnly would clone the same field more than once. Because fields are declared per level, a derived field that hides a base field with the same name is its own FieldInfo, so each one is copied separately. System.Object has no instance fields, so reaching it does no harm. Cycle handling through visited is unchanged. A test should clone a derived instance whose base class holds a private field and a private auto-property, then assert that both values come through. It should also check that the clone's base-class reference fields are deep copies and not the same references.